The thread job state enum currently lives inside the job base class file, and its startup value is named `Zero`, which says nothing about what it means. It should read as "not started" so state checks and error messages are self-explanatory, and the enum should be usable by other code without depending on this file.

Today `ManageableThreadJobState` is declared at the top of the file that holds `ManagableThreadJob`. Its members are Zero, Running, Paused and Finished. The job's `__State` field starts at `Zero`. `Start(object Context)` throws `InvalidOperationException` unless the state is still `Zero`, and the message includes the current `__State`, so a misuse prints a state other than "Zero". "NotStarted" names the same condition plainly. I'm moving the enum into its own file and renaming the member there, rather than only renaming it in place, so other types can refer to the state without going through the job base class.

In this file I drop the enum declaration and point the field initializer and the guard in `Start` at `NotStarted`. The behaviour stays the same. The check still rejects any state other than the initial one. Other references to `ManageableThreadJobState.Zero` elsewhere in the project still need a search and update. A test should check that a fresh job reports `NotStarted`, and that calling `Start` a second time throws with the current state in the message.